After a machine is picked, whether through the connection dialog, the no-connections dialog or the virtual-machine form, the controller object that the rest of the form relies on is the generic translation wrapper itself. It should instead be the controller the wrapper prepares for the chosen machine. The head checks that follow (the XF510SP/XF510DP defaults) and the per-machine control should work with that machine's own controller. This must hold on all four selection paths.

In each of the four places where a machine is chosen, the code now does `oUC = New UCTranslation.GenericUC(VCU.Machine, Me.m_ApplicationParameters)`. So oUC is the generic object, not a controller that fits the chosen machine. Right after that, the code reads `oUC.m_Machine.Tete` to apply the XF510SP/XF510DP origin defaults, and oUC is probably what gets passed on to the per-machine control, whose constructor takes a `UCTranslation.Uc`. I want GenericUC to act as a builder: it gets the machine and the target variable and fills oUC with the right controller. I keep the GenericUC instance in a local, `oGenericUC`, which is only used for construction. Each of the four declarations sits in its own If/Else block, so the repeated name does not clash.

This only works if GenericUC's constructor takes the controller argument ByRef and always assigns it. That constructor change is in the other project and still needs a look. If any branch inside it leaves the argument unassigned, oUC stays Nothing, and the `Tete.Trim.ToUpper` check fails right away. A test should go through each of the four paths, the connection dialog, the no-connections dialog including the SkipMachineChoiceRead jump, and both virtual-machine branches. It should assert that oUC is set afterwards, that its m_Machine is the machine the dialog returned, and that an XF510SP head still gets the "X" origin defaults.